The footage group player has three playback problems. Closing a group while playback runs only waits a fixed time, so a slow worker can still be iterating footage tabs when they are closed and the parameter deleted. Playback that leaves the set-in/set-out range wraps one pass late, so a frame outside the markers gets shown. And when playback is stopped, seeking to an image does not update the group's stored current image, so that value can fall out of sync with what is displayed. All three should behave correctly and consistently.

Right now ReleaseFootageGroup sets m_playback_stop and then sleeps for 2000 ms. It does this only when m_thread_playback_is_stopped is false. The worker reads the stop flag only between passes, so a long pass can outlast the sleep. It could then touch tabs that CloseFootageTabs is closing, or the parameter that is about to be deleted. I'll condition on m_threadPlayBack.IsBusy as well, because the flag and the worker's real state may not agree. Then I'll loop until IsBusy is false, pumping Application.DoEvents with a 1 ms sleep. I pump messages because the worker probably marshals UI updates or completion back to the UI thread. A blocking wait there could deadlock.

In the playback loop, both the reverse and forward branches compare footage_parameter.current_image to set_in and set_out. That value is the image from the previous pass, which explains the one-pass-late wrap. I'll compare the freshly advanced current_frame instead. Going backward, I use Math.Ceiling, and going forward, Math.Floor. This matches the integer frame that is about to be shown in each direction. A fractional frame just past a marker is then judged the way it would be displayed, not by truncation.

When playback is stopped, the seek path updates each UI footage with SetCurrentImageNo but never writes m_footage_group_parameter.current_image. I'll set it there too, so the stored value follows stopped seeks. Tests should cover several cases. Closing a group mid-playback must not return until the worker finishes. Forward and reverse playback across set_out and set_in must wrap in the same pass without showing an out-of-range frame. A stopped seek must update current_image.